The center setup checklist code in NativeWorkspacePage is very hard to read. Two private nested helper classes and their members have meaningless short names (avr, avs, lgr, lgt, lgu, lgv, lgx, lgy), so it is not clear which field holds the owning page, which method builds a checklist card, or which one counts active records. Please give these helpers descriptive names that say what each one is and does, so the code can be reviewed and maintained. Nothing about the behavior should change: card contents, automation IDs, record counting and opening targets must all stay exactly as they are.

Today avr holds a back-reference to the page in lgr and an optional dictionary of source rows keyed by module. Its lgt method builds a card for one checklist item, sets the automation IDs "CenterSetup-", "CenterSetupState-" and, when CanOpenCenterTarget allows it, "CenterSetupOpen-" with the id appended, and shows a localized state: a null count reads as needing a check, a positive count as having records, and anything else as no records. lgu counts rows whose "state" is not "archived", returning null when the module is missing. lgv runs CenterPeriodsAsync through the page's Run helper. avs pairs a target string with an avr and opens that target.

The trouble is only naming. The logic is fine, but opaque identifiers hide intent. So I am doing a pure rename: avr becomes CenterSetupChecklist, lgr becomes page, lgt AddItem, lgu ActiveRecords, lgv OpenPeriodsAsync; avs becomes CenterSetupLink with checklist and OpenAsync. I am not restructuring into lambdas or local functions, even though these classes look like closure holders, because other parts of the page probably create and populate them by field, and reshaping them would widen the change past a rename. The class avt right below stays untouched for now to keep this small.

Every reference elsewhere in the partial class to these types and members must be updated. That means object initializers that set lgr, lgx, target or sources, calls to lgt, lgu and lgv, and delegates bound to lgy. I still need to search the whole partial class for those uses, since a missed one will fail to compile rather than misbehave, which is reassuring. The string literals, the archived filter, the null-versus-zero handling and the culture formatting via AlmanacValues.Culture(page._language) must come through unchanged.

Existing UI tests that find elements by the CenterSetup automation IDs should pass untouched. Tests worth having would check that a missing module shows the needs-check text, that a zero count shows the no-records text with ": 0", that archived rows are left out of the count, and that the open button appears only for openable targets.